When a WMI query or property conversion fails in the GetData methods of the WMI wrapper classes, the error goes only to standard error and callers get an empty array. That looks exactly like "no instances found". Failures should reach the caller so the two cases can be told apart.

Right now, GetData in PerfFormattedData_TapiSrv_Telephony wraps the query and the per-instance PopulateMembers calls in a try/catch. The catch writes the exception to Console.Error and then falls through to return an empty array. Failures can come from WMI itself. They can also come from the exact unboxing casts in PopulateMembers, such as casting ActiveLines to uint, which throw InvalidCastException whenever the boxed CIM type differs. All of those end up as an empty result, indistinguishable from a query that legitimately matches nothing. The same pattern repeats across the sibling wrapper classes, so I'm fixing them all together.

I'll keep the logging and add a bare throw, which preserves the original stack trace. That lets me drop the trailing empty-array return, because it becomes unreachable. I'm not returning null or wrapping the exception in a custom type. Null would just trade one ambiguity for another, and wrapping would change what callers have to catch. The comments in PopulateMembers that say GetData "turns that into an empty result" need rewording to say it logs and rethrows. Callers that relied on the silent empty array probably need a look. A test should show that a no-match query still returns an empty array, and that a forced cast mismatch propagates InvalidCastException out of GetData.